The ECG pane in the DICOM viewer uses the wrong values in several places, so it does not behave as intended. When a user signs and saves, the stored report should be the ECG report layout, filed as a PDF report. Studies that were already verified before opening should open without signing and saving, even for authorised users. When the pane becomes visible, automation listeners should hear that the study is visible, and statistics listeners should hear that the first image is visible. Today the print state, report type, status check and both notifications each use a different, unintended value.

The pane does five things with values I now think are wrong. When it saves, it renders the graphic with `_ecgControl.CreateGraphic(ECGPrintState.PrintAll)` on the UI thread. It converts that with `PDFHelper.ImageToPdfPage` and hands the bytes to `SaveReport` through `BeginInvoke`. `SaveReport` then files them as `ReportType.OriginalReport`. The bytes are always a PDF page, so the report type should say PDF, and the rendered content should be the report layout, `ECGPrintState.PrintReport`, rather than everything the control can print. The threading stays as it is: rendering on the UI thread, the data-source call on the worker, and the `AsyncStatusForm` waiting on the handle.

The sign-and-save gate compares `DisplaySetDocument.Parent.PreviousStudyStatus` against `StudyStatus.ReadAndVerified`. The comment beside it says the intent is to hide signing for studies that were already verified before opening. So the comparison should be against `StudyStatus.Verified`, and the comment should say the same. `CanSignAndSave` still depends only on the ModifyData and Impression permissions. Only the extra status condition changes. I want to check what other values `PreviousStudyStatus` can take. If verification can also be shown by some other status, an equality test would miss it. For now I keep the equality test so the gate stays narrow, as it is today.

Inside the visibility block, the pane and its grandparent must both be visible and non-null. That condition already matches the comment and stays. The two messages sent from inside it change. `AutomationMessages.ViewSelected` becomes `StudyVisible`, which matches what the block is about: the pane showing a study. `StudyEventsMessages.StudyOccurred` becomes `FirstImageVisible`. Other viewer code in this same effort moves to `StudyClosed`, `CloseStudy` and the `Loaded` document state, so statistics listeners probably key on these names. The `BrowserStudyModel` payload keeps its accession and study UID fields. The null checks on the active study, its model and its document data stay in place.

I considered keeping the old values and mapping them inside the listeners, but that would hide the mismatch rather than fix it at the source. The other viewer files need matching updates, as they do in this effort: mediator calls, document states, preference enums, site file types. I should still look through the rest of the project for any remaining uses of the old names in ECG or report code.

A test should show that saving calls `SaveReport` with `ReportType.PDF` and bytes rendered from `PrintReport`. It should show that `ShouldSignAndSave` is false when the previous status is `Verified`, and that it equals `CanSignAndSave` for other statuses. It should also cover a visible pane with a visible grandparent. There, the automation mediator should receive `StudyVisible`, and the study events mediator should receive `FirstImageVisible` with the active study's accession and UID. When the grandparent is hidden, neither message should be sent.